Several WinClient tests reach non-public handlers and protected On... methods by writing out the same reflection lookup and Invoke call each time. This duplication is noisy and easy to get wrong. The tests should drive these calls through one shared, readable path.

In this test, the local Filter function looks up ucReport's non-public instance method GetFilteredForms with typeof(...).GetMethod and invokes it with null arguments. Other tests repeat the same pattern: a DataGridView's OnCellClick and OnColumnHeaderMouseClick, Control.OnKeyDown, and a form's button1_Click. The test helpers already include StandInServer.Call(owner, name, params args), which calls a form's own handler. Using that for every such call gives the tests one path and one place to fix lookup problems.

I'm widening the Call doc comment so it also covers a control's On... methods raised by user actions. Whether Call's lookup finds members declared on a base type, such as Control.OnKeyDown on a TextBox, still needs a check. The null sender passed to button1_Click also has to survive the params array. Where System.Reflection is no longer needed, I remove the using. BindingFlags stays in this test because Member still uses it. The existing assertions on ClassroomNet after Filter should still pass, so the behavior is pinned.